The waypoint grid spawning code carries explicit casts that add nothing: numeric casts on the step counters and a cast on the object returned from Instantiate. The same clutter appears elsewhere in the project. It should read cleanly, with the grid laid out exactly as it is now.

Inside the nested xStep/zStep loop, each position is built from basePosition plus Vector3.right and Vector3.forward scaled by offset. Each step count is cast to float first, but Vector3 times an int already converts the int to float, so that cast does nothing. The result of Instantiate is cast to GameObject. With the generic Instantiate overload, the return type follows the prefab's type, so the cast is redundant only if waypointColumnPrefab is declared as a GameObject. I still need to check that field. If it is typed as Object, dropping the cast would stop newObj.transform from compiling.

I am removing the casts rather than rewriting the loop, because the behaviour has to stay the same. WaypointColumn's Instantiate call and GhostManager's activeRatio division get the same cleanup. In GhostManager, one operand stays cast to float so the division is still done in floating point. A check should confirm the spawned column positions and hierarchy are unchanged.